In the ceremony audience code, the cached delegates and their helper methods have meaningless names (cz, da, dd, de). Only the comments say what they do. They should be named for their purpose, the audience position weight and the back-to-front depth comparison, so readers can follow the code. Behaviour must not change.

Right now the form class holds two static cached delegates, cz and da, and two static helpers, dd and de. dd returns position[1] as the random weight for choosing an audience spot. de returns x[0] - y[0] so the audience can be sorted from the back. Only the Japanese comments explain this. I'll rename the helpers to AudiencePositionWeight and CompareAudienceDepth, and the cached fields to audiencePositionWeight_ and compareAudienceDepth_, using the trailing-underscore style of nearby fields like fadeType_.

This is a pure rename, so the method bodies and comments stay as they are. The lazy `?? (x = new ...)` caching at the call sites also stays; only the names inside it change. The call sites are in the audience setup, at Util.RandomChoice and ArrayUtil.Sort, and must be updated together with the declarations, or the build breaks. I'll grep for any other use of the old names. A test should confirm that audience selection and sort order are unchanged, apart from the randomness.